The schedule dialog can still be saved after it warns about a bad value. If the file name has an extension or the folder path does not exist, the Save button stays enabled. Worse, when the database connection cannot be opened, the dialog closes with OK as if the schedule were saved. Save should be blocked while an input is invalid, and a failed connection should be reported, with the dialog left open.

In both `txtFileName` and `atbFilePath` validation handlers, the failing checks show a message box, refocus and select the field, then return. They never touch the Save button, so whatever state it had stays. `ValidateForm()` is only called at the end of the inner block, so it runs only when every nested check passes and the outer condition holds. A field that falls outside that outer condition, probably an empty one, never re-evaluates the form. I'll disable `btnSave` in `statusBar_Main.Items` right in the extension and missing-directory branches, because those paths return early. I'll also move `ValidateForm()` out of the outer block so it runs whenever the handler doesn't bail out. I'm not routing the failures through `ValidateForm` itself, since it probably doesn't know about these particular checks. The other early-return branch in the path handler needs a separate look.

In the save handler, the code only does the database work inside a branch that is probably guarded by the connection opening. When that guard fails, control drops through and sets `DialogResult.OK`, as the existing comment admits. I'll add an else that shows a "Save Failed" warning and returns before closing, and I'll update the comment. Tests should check three things: Save is disabled after each invalid entry, it comes back once the entry is corrected, and a failed connection leaves the dialog open without an OK result.